When a player has no tile that fits, tapping the draw stack should draw a tile, but the tap often does nothing: the stack is drawn in one place while taps are checked against another. Separately, the opening-tile pick for a hand with no doubles misbehaves when the hand array has empty slots. The stack should respond where it is actually drawn, and the opening choice should ignore empty slots, so a game can get past its first moves.

In the stack setup, stackPos is recorded when the stack is created. After that, the code nudges stack.transform.localPosition along z inside its "Players" parent, once always and again in a conditional branch. IsInsideStackArea still tests against the stale stackPos, so the hit area sits away from the visible stack. I'll assign stackPos from the stack's final localPosition after the last nudge. I won't remove the nudges, because they are tuned for screen layouts. I'll also reword the comment so it no longer says stackPos keeps its creation position. The input test for seed 8 with racks of three, where the human holds no matching tile, should assert that IsInsideStackArea accepts the stack's own screen point before tapping it.

For the opening move without doubles, GetBestTileOf gets tileObjArray.Length as the candidate count. The array can hold nulls, so the count is too high, and in the t == 1 branch the first element counts as a hit even when it is null. That probably leads to a null theTile and a failure when valuePair is read. I'll pass the number of non-null entries and skip null elements in the t == 1 branch, so it takes the first actual tile. The DOUBLE path already counts through CountDoublesFrom, and I'll leave it alone. A test should cover a hand whose leading slot is empty and check that a real tile is chosen.